In the knee-axis gizmo drawing code, the local variable that holds the upper-leg bone rotation for the left and right legs is called `rotation1`. The name says nothing about what it stores, while its neighbours use names like `endLeft_UL`. I want it renamed to something descriptive so the gizmo code is easier to read and maintain, with no change in behaviour.

The block draws four debug lines. Blue ones come from each lower-leg bone's forward axis and red ones from each upper-leg bone's forward axis. All of them start at `startLeft` and `startRight`, so the angles can be compared by eye. The upper-leg rotation is read into a single local, `rotation1`. It is assigned from `HumanBodyBones.LeftUpperLeg`, used for `endLeft_UL`, then reassigned from `RightUpperLeg` for `endRight_UL`. The name is the only problem. "1" hints at a sequence that does not exist, and it hides the fact that the value is a bone rotation tied to the upper leg.

I'll call it `upperLegRotation` and keep the single reused variable. I won't split it into two separate left and right locals, because that would change the structure more than a readability fix needs. The reuse is already obvious from the left-then-right order. Every use sits inside this block, so nothing else in the file needs changing. There is no logic change, so no new test is needed. Drawing the gizmos once should still show the same red lines next to the blue ones.